In the CA Form 3820 audit, the worksheet details for each ca_3820 record come out wrong. The worksheet lookup reads from the main ca_3820 table when it should read the worksheet table. Also, the total employee expenditure keeps growing from one ca_3820 record to the next, so every record after the first also counts the employees of earlier records. Each record's worksheet rows and its expenditure total should reflect only that record, so the audited amounts match the return.

Inside the loop over dtResData, I query the worksheet fields (ca_3820_wkstID, ca_3820_wkst_tot_wags, ca_3820_wkst_qece_num and the rest) with a FROM clause naming ca_3820. Those are worksheet columns, and the same loop later writes them back with "update ca_3820_wkst set", so the select should read from ca_3820_wkst, filtered by ca_3820_id. The second problem is ca3820_tot_emp_exp. It is accumulated with += from each worksheet row's rounded ca_3820_wkst_qece_emp_cmp, and nothing zeroes it before each outer record. The existing comment even admits a later row's expenditure includes every earlier row's employees. I'll reset it to 0 just before the inner loop over dtWork. That keeps it a per-record sum. Resetting inside the inner loop would throw away the sum across a record's own worksheet rows. I'll also change the comment to say the total is reset per row.

Edge case: a ca_3820 record with no worksheet rows now gets 0 instead of the previous record's total. I still need to check where ca3820_tot_emp_exp is used after the inner loop, probably when comparing or writing the record's expenditure, to confirm it wants the per-record value. A test should cover two ca_3820 records, each with its own worksheet rows, and assert that each record's total equals the sum of only its own rounded computations.